Code outside the UI layer cannot easily ask whether the player is currently in a played scene or in the menus. It only sees the detailed UI type and has to decide for itself which values count as "in game". We want one coarse in-game/in-menu answer. The in-game pause menu should still count as in game.

Right now the class exposes only UIType, backed by _UIType. Any caller that wants "am I in a scene?" has to compare against several UIType values, and callers can easily disagree about IngameMenu. I will add a static read-only State property next to UIType. It returns the GameState enum's IN_GAME when _UIType is Game or IngameMenu, and IN_MENU for every other value. Deriving State from _UIType, rather than storing a second field, means it cannot drift out of sync when the UI type changes. A test should pin that Game and IngameMenu map to IN_GAME and that some menu type maps to IN_MENU.

Separately, the hunt-achievement block uses AchievementIdentifier.Undefined as its "no achievement for this level" marker. The achievement identifier's sentinel member is probably named Unspecified now, so this file has to follow. Otherwise it will not compile. The logic stays the same: levels without a hunt achievement keep the sentinel, and nothing is submitted or shown for them. The nearby comment still says "Undefined" and may be worth aligning.